Read on the USB stream treats its offset argument as a number of queued bytes to throw away, and always writes data from buffer[0]. Callers expect standard Stream semantics, with data placed at buffer[offset] and nothing discarded. Read should also wait for data, not fail, when the queue is still empty once it gets the lock.

Read currently keeps a bytesSkipped counter. It drops the first offset bytes from the pending segments and copies the rest to buffer[bytesRead], starting at index zero. That breaks any caller that passes a nonzero offset: it loses data and overwrites the front of its buffer. The fix is to copy each byte to buffer[offset + bytesRead] and remove the skip logic. Offset then means a position in the buffer, as Stream callers expect, and the partly consumed segment goes back to the front as before.

There is also a gap before the lock. The early TimeoutException check probably relies on _dataAvailableResetEvent. Once inside the lock, though, _pendingSegments can still be empty, and then _pendingSegments.First.Value would fail on a null node. I'll add a loop that calls Monitor.Wait on _syncRoot with ReadTimeout while the list is empty, and throws the same "No data available" TimeoutException if the wait expires. The write path already holds the lock when it appends a segment and sets the event, so it must also call Monitor.PulseAll to wake any waiting readers. Tests should check that a read with offset greater than zero fills buffer[offset] onward and loses no queued bytes, that a reader blocked on an empty queue wakes up on a write, and that it times out when nothing arrives.